The loop in Missions that switches off territory-challenge zones uses an unclear loop counter name, `ua_0`, and similar odd names show up elsewhere. Readers have trouble following it. It should read like ordinary C# and behave exactly as it does now.

Right now Missions walks `fixedMissions` with a counter called `ua_0`. For each entry it reads the `MissionZone` component's `myMissionType`. When that is `FixedMissionType.TerritoryChallenge`, it sets the type to `None` and deactivates the "Collider" and "MapMarker" children. The logic is fine. The name `ua_0` carries no meaning, so I want to rename it to the conventional `i`. The bound `i < fixedMissions.Length` and the pre-increment stay as they are. I'm deliberately not restructuring: no caching of the `GetComponent` result and no switch from the obsolete `active` property to `SetActive`. Those would change more than a cleanup should.

The same cleanup applies elsewhere. `MissionZone.PlayersInZone` has a `ua` counter that also becomes `i`. `CarcassTrigger` passes `((GameObject)(this.gameObject))`, a redundant cast that can simply be `this.gameObject`. Other files probably need the same treatment and still need a look. Since nothing behavioural changes, a test would only confirm that territory-challenge zones still end up typed `None` with their collider and marker inactive.